On Mono, changing the quantity in the sales grid updates the running total and the price labels. The grid cells for quantity and line amount still show the old values until something else repaints the grid. Under .NET they update at once. They should refresh immediately on Mono too, so cashiers see correct figures.

Both update paths set cells by index. One uses the current row from DGSales.CurrentCell.RowNumber and the other loops over i. Each computes allsum1 = s*op and writes s into column 1 and allsum1 into column 3. Then it adds allsum and pushes the result into txtSumPrice and txtSumPrice2. The text boxes repaint themselves, but Mono's DataGrid indexer stores the value without invalidating the cell, so the grid shows stale numbers. .NET's DataGrid redraws on that assignment, which is why the bug only appears under Mono.

I'll call DGSales.Invalidate() right after the two cell writes in both places. That is simpler than invalidating individual cell rectangles, and a full repaint is cheap for a sales grid. In the loop this invalidates the grid on each pass that updates a row. That is harmless, though hoisting it out of the loop would probably also work. A check should confirm on Mono that columns 1 and 3 show the new values right after the edit, and that behaviour on .NET stays the same.